The story test checks where Bran ends up after the house story brings him back to the castle gate with his find. It expects a height of 0.00, but the game probably places him at 500.00. The check should match his real return position.

In StoryTests, after the text event's "Continue" button appears, the second "show" of Bran is asserted to contain "_CharacterName1 (active) at (6.00, 0.00, -46.00)". The first show only pattern-matches an x of 11x or 12x, so only this exact-coordinate check depends on the vertical component. My guess is that the castle gate spot, or how the story places a returning character, puts him at y 500. That makes the 0.00 expectation stale rather than pointing to a bug in the return logic. I still need to confirm this against the scene or the story code before trusting it.

If it holds, I only change the expected string to (6.00, 500.00, -46.00). The x and z values stay exact. I keep the full coordinate triple instead of loosening it to a regex, so the test still pins down the exact gate position. The surrounding checks on the closed window and the Cloth amount stay unchanged.